Two things in the guild are wrong today. Reordering two adventurers reports "順番を入れ替えました", but the adventurer lists keep showing them in the old order, and the new order should also survive saving and starting the game again. The class-change list also offers adventurers who are in the temple's care or whose party is out in the dungeon, and it should leave them out. The guild tests should cover both, and they should also check that a trophy won during registration shows up in the library's trophy list with the reason it was won.

The current reorder test checks the two messages and that `CDB.CDB01PC.DispNo` of ＡＮＮ and ＢＥＮ end up as 2 and 1. The adventurer lists are built by walking the rows of CDB01PC in order, and `CDB01SortSect` only compacts empty rows by "ID". So the swapped DispNo values never reach the screen, and the test passes anyway. I'm changing `CDB01SortSect` to call `TblSortByKey` with a new optional sort column. It will still compact by "ID" and use "ID" to decide which rows are in use, but it will order the rows by "DispNo". Sorting the physical rows fits better than teaching every list builder to sort by DispNo, because `PcList` and probably other callers rely on row order. When sortCol is null it falls back to keyCol, so other tables behave exactly as before.

The test needs to check what the player sees. After the swap it should assert that `I011a` starts with ＢＥＮ and `I021a` with ＡＮＮ. It then goes back out to town with `KDB.SaveAuto` set to 0 to trigger the autosave path, resets `KDB.UDBReadSW` to 0 so a fresh start reads the save, restarts Guild01, and checks the same two slots under View. That shows the order lives in the saved data and is not just an in-memory artifact. I'm assuming SaveAuto 0 means autosave is on, and the test relies on that.

For class change, `PcList(4)` only checks `!lost && TensyokuKa(i)`. I'll exclude `szk == -1` (in the temple's care) and any party that is out exploring. I'll pull the "party is on a floor ≥ 1" check out of `Tachiourenai` into a helper that also requires ptID > 0, so `szk == 0` never counts as a party. The test puts ＡＮＮ at SzkSW -1 and party 1 with ＢＥＮ on FloorID 1. It expects ＣＡＴ first, and no visible text (Offset.x not -99) starting with ＡＮＮ or ＢＥＮ. I filter on offset because hidden templates may still hold stale names.

For the trophy, after registering, the test opens the library's 実績 view and finds the "新たな仲間" text. It reads the sibling element obtained by replacing "1a" with "2a" in its name and expects "初めて冒険者を登録した". I still need to confirm that the library screen numbers its elements this way. Each test ends with an empty `Stage.Errors`.